The global map's shop refuses to sell bag items or bonus extras whenever the player has left a level still holding three items in the HUD. The diamonds stay unspent and nothing goes into the bag. The shop should keep selling into the bag, because the bag is limited only by its own slot count and not by what the HUD holds.

In MarketSlot, buying a "bag_item" or "bonus_extra" needs enough diamonds and room in the bag (bag_items.Count + 1 within DialogHero.max_slot_count). It also needs Hud.Items.Count < 3. That last check probably belongs to items bought into the HUD during a level. It leaks into bag purchases: Hud.Items survives quitting a level, so a player who leaves with three held items can no longer buy anything for the bag on the map. I drop the HUD count from the bag condition and keep the bag's own slot limit. I don't reset Hud.Items on quit, because that would throw away what the player holds. Whether the in-level market still needs its own three-item cap is worth a check.

The test extends the existing shop quest. It buys the magic bag, then buys two more items so three are held, closes the market and quits through DialogLevelOptions. It asserts that Hud.Items.Count is still 3. It then sets diamonds to 1, opens GlobalMap's shop and buys slot 0. It pins down that diamonds drop to 0 and that the bag gains one of that item.